Several UI tests aim the pointer at the fixed window spot (1000, 600). That spot probably no longer lands reliably on open map area. When it misses, the zoom and the "click off the console" steps do nothing useful and the tests fail. The tests should aim at a point that surely falls on plain map.

In MapTests the zoom setup moves the pointer to (1000, 600) and sends ten wheel-up presses (button 4) there, then calls FindOrbit. The save helper clicks at the same spot to leave the console input line before ToggleConsole, then waits for "console closed". CameraTests repeats that click sequence. I suspect (1000, 600) sits too near the window edge or over some overlay, so the events don't reach the map. A better spot is (900, 560), a bit further in. I could work the point out from the window geometry, but a fixed point matching the existing style is simpler. What matters is that every test uses the same spot, so CameraTests changes with MapTests.

Because the wheel zoom centres on the pointer, moving the point also shifts where the orbit ends up after zooming. FindOrbit measures the orbit rather than assuming it, so that should be fine, as long as the whole orbit stays in the window at about three times zoom. The Earth and burn points are derived from the orbit radius, so the burn point at centreX plus the radius is the part most at risk of leaving the window. The tests should still pin down two things: the console reports closed after the click-off and toggle, and FindOrbit finds the orbit after ten wheel steps.